Documentation screenshots of page elements come out wrong or fail outright. Once the page is scrolled, the crop lands on the wrong region or throws, because the element's page position is used against an image of only the visible viewport. The full screenshot image is also read after its backing stream has been closed, and neither bitmap is ever released. Separately, asking NavigateTo to maximize the window has no effect. Screenshots should capture exactly the target element wherever it sits on the page. A visible browser should be maximized when requested, while headless runs keep their configured size.

Right now NavigateTo takes a NavigateToOptions mode whose default includes Maximize, but the body never looks at that flag. It builds the URI and navigates, but it never maximizes the window. I want Maximize to actually maximize the window before navigating, except when BaseContext.Headless is set. A headless browser has no screen to fill, and maximizing it could override the explicit window size that the driver setup passes in, so for headless runs I skip the call.

In takeScreenshot, the full screenshot is loaded into a Bitmap inside a using block for a MemoryStream. The Clone and Save happen after that block ends. GDI+ bitmaps built from a stream expect the stream to stay open for the bitmap's whole lifetime, so reading after disposal is unreliable. Neither fullImage nor targetImage is disposed either. I'll nest the Bitmap's using inside the stream's using, and do the clone and save in an inner using so everything is released in order. The bigger problem is coordinates. The crop uses targetElement.Location, which is relative to the page, but the screenshot only shows the viewport. After MoveToElement scrolls, those two disagree, and the rectangle can fall outside the image, making Clone throw. Casting to ILocatable and using Coordinates.LocationInViewport gives the position in the same frame as the screenshot. That needs the OpenQA.Selenium.Internal using.

An edge case remains: an element larger than the viewport, or one only partly scrolled into view, can still produce a rectangle outside the image. Clone will throw in that case. I'll keep the comment saying so rather than hiding it.

For themed screenshots, the path name is currently built by hand as name.theme. I'll route it through generateResourceFileName(name, theme) so the themed file names probably come out the same way as other resource names. I should check how that helper joins the two parts.

The driver setup now treats driverLocation as the driver server's folder, and a settings test expects "/usr/bin", so that moves alongside this. A test should pin down a screenshot of an element below the fold: it must produce an image of the element's size without throwing. A headless navigation should also leave the configured window size unchanged.